Style round-trip serialization drops empty text fields. A field saved as an empty string, such as a joint number, keeps whatever the target style already held instead of being cleared. Loaded styles should match the saved ones exactly, and the round-trip tests should cover an empty text field.

The style parser walks the serialized entries and only processes those with `s.Length > 2`. Each entry starts with a two-character key. A text field written empty, such as "cc" or "sm", is therefore exactly two characters long and gets skipped. The target then keeps its old value, so a round trip only looks correct when the target already happened to be empty. I'll relax the check to `s.Length >= 2`. That still drops anything shorter than two characters, which covers the trailing empty entry after the last separator. A bare key then reaches the switch on `s.Substring(0, 2)`, and its value is the empty remainder. I'll update the comment to match. Each case handler probably needs a check that it copes with an empty value. Numeric fields could choke on it, although those are probably never written empty.

For the test, the existing round-trip loop over `BaseStyleClass` instances has no style with an empty string. I'll add `new DeadJointStyleClass { JointNumber = "" }` so that an empty text field passes through serialization and gets compared after loading. The exact comparison depends on the loop body and needs a look. If it loads into a fresh instance whose default is empty, it won't catch the old behaviour. Ideally it loads into a target that already holds a non-empty value.